The sub-form on the main screen misbehaves in three places. An exception in one operation is only logged, so the user gets a silent failure. The byte-limit validation message throws when no item-definition data is found for the cell. The replace operation crashes when no grid cell is active. Each case should fail gracefully and tell the user what happened.

Three defects sit in the same control, and each lets a problem surface badly. In the first method, the catch block calls LoggerWrap.Warning and then falls through to finally, so the caller gets false and the user sees nothing. I'll keep the log call and add this.ShowExceptionMessage(ex), keeping the return value as it is so callers don't change. In the length-check path, titleName is read from data.CAPTION even when data is null, which throws a NullReferenceException in the middle of building the validation message. Falling back to cell.Column.Header.Caption still gives the user a sensible label. The byte-to-full-width arithmetic stays as it is.

In the replace routine, the condition reads ugdRight.ActiveCell.IsInEditMode without checking ActiveCell, so it throws when nothing is selected. I'll add a null check in front of the existing && chain. With no active cell, bReplaced stays false, which is the documented "nothing replaced" result. Tests should cover replace with no active cell returning false, the message using the column caption when data is missing, and a forced exception now showing a message and still returning false.